UI sound cues are inconsistent. Screens pick from overlapping Sfx names for the same kind of action, such as Tap, Click, MenuClick, Tab, TabTap and ClickSfx. So one gesture sounds different from panel to panel. Every UI click, tab switch, selection and error should use one consistent sound per kind.

In this panel, each place card plays Sfx.TabTap at 0.35 as it slides in (the "pl-in" class is removed on a staggered schedule of 160 + 140·i ms). The PLAY/CREATE button plays Sfx.Tap at 0.8 before raising PlaySlot. Other screens use Sfx.Click, Sfx.Tab, Sfx.MenuClick, Sfx.Select or a separate ClickSfx helper for the same gestures, so the console sounds patchy.

I'm grouping cues by purpose. Navigation between tabs becomes UiTab, presses become UiClick, category picks become UiSelect and failures become UiError. Here the reveal gets UiTab and the play button gets UiClick. Volumes and timing stay as they are. The locked button keeps its handler, but it is disabled, so it never sounds.

The Sfx enum and AudioManager's clip mapping probably need the Ui* entries. The old names should only go once no caller remains, which needs a search. A test can check that each new Sfx value resolves to a clip.